When a profile saves sessions with "a folder per date", the session archive treats each yyyy-MM-dd folder as if it were one session. The actual sessions inside it are never listed and can't be found by code. Dated sessions should be listed and found the same as flat ones.

Right now the scan in SessionArchive enumerates the directories directly under the profile root. It records each one as a session, paired with its last-write time. With SeparateFolderByDate turned on, those top-level entries are date folders, and the real session folders sit one level below them. Listing, and probably Find too, therefore see dates instead of sessions.

The simplest fix is to check whether a folder's name parses exactly as yyyy-MM-dd. If it does, I descend one level and add each child folder as a session. Otherwise I keep the folder as before. I don't want to recurse blindly, because an ordinary session folder could contain subdirectories. Descending into a child is also something that can fail if the folder vanishes mid-scan, so it belongs inside the same try/catch that already skips IOException and UnauthorizedAccessException.

A test should run a real booth session with SeparateFolderByDate enabled. It should assert that Enumerate returns exactly that one session with the matching code, and that Find resolves to the same directory. It should also check that the parent folder name equals the local start date.